When a deliverables batch export finishes, the status message reports the elapsed time wrongly. The seconds value is not shown with one decimal place and can come out misleading, possibly with a stray digit. The status should show the true duration rounded to one decimal.

After a batch completes, the code fills in `delVm` from `summary`: the succeeded and failed counts, progress set to 100, and a `StatusMessage` built from the span between `StartedAtUtc` and `CompletedAtUtc`. The seconds go through the custom format `0.1`. In a .NET custom numeric format only `0` and `#` are digit placeholders, so the `1` is probably treated as a literal character and not as a decimal place. The number is then rounded with no real fractional digit, and a "1" may be printed after it. A 12.4-second run could come out as something like "121s" no matter what the real fraction is.

The fix is the placeholder form `0.0`, which always prints exactly one decimal, including for durations under a second such as "0.3s". The counts and the rest of the message stay the same. I should look for the same `:0.1` pattern elsewhere in the project. A test should format a known TimeSpan, for example 12.46 seconds, and check that the message contains "12.5s" under invariant culture.